The shared enum members used by resource loading were renamed: ResourceShowType.Component became COMPONENT. This view model still uses the old name in its student-ratio meta type and its LoadMedia call, so it no longer compiles. It needs to build again against the updated enums, and behaviour must stay the same.

This view model refers to ResourceShowType.Component in two places. One is the ResourceMetaType it builds for HotType.StudentRatio in the home environment. The other is the LoadMedia call that shows the student answer picture list at ResourceJoint.LoadInRight, ResourceLevel.First. The member is now spelled COMPONENT, and other modules are moving to the new names in the same sweep (Mindmap to MindMap, OTHER to Other, PREPARE to PrepareCenter, REF_NULL to None, Teaching to TeachCenter). So the old reference here no longer resolves. The fix is to use the new name at both call sites. I'm not adding an alias back in the enum, because that would keep two names for the same value.

I assume the rename keeps the same underlying value, so the show type that reaches the teach center service doesn't change. That still needs checking in the enum itself. Other references in this file, such as HotType.StudentRatio and ResourceEnvironment.Home, should be checked against the renamed enums as well. The main test is that the project builds. After that, opening the student ratio and the answer list should still render in the component panel.